The campaign stage check reports failures with its own one-off result codes: a closed sub-system, a level that is too low, a stage past the player's progress, a raid boss stage outside its window, a stage that needs an earlier one. The sibling operations report the same situations under different names. Client code cannot map failures to messages in one consistent way. The stage check should report through the shared result-code set the other campaign, merchant and energy operations use. It should also be constructible from just a stage id for plain checks.

Today CheckCampaignStageGOP returns System_SubSystemIsNotOpen when the sub-system gate fails, even for an unknown stage id, because that gate runs before the lookup. It returns Chapter_LevelDoesNotReach for a low level and Stage_OverProgress when progress is exceeded. A raid boss stage with no matching row, or with every matching row outside its window, gets RaidBossChapter_CurrStageNotInRunning. Any other non-success state falls through to Stage_HadToDoAPreviousStage. Success requires StageProgressState.Current. Sibling operations say "sub-system locked by level" as SubSystemLockedByLv, ConstraintLevelInsufficient or PlayerLevelIsNotEnoughException, so the same failure has several spellings.

I map each return onto the shared codes: PlayerLevelIsNotEnough for the sub-system gate, CampaignLevelIsNotEnough for requireLevel, RaidBossActivityIsNotInTime for the raid boss fall-through, and NotReachThisCampaignStage for both over-progress and the final fallback. That merge loses the distinction between "too far ahead" and "already cleared or otherwise not enterable". I accept that because both tell the player the stage cannot be entered now. Adding aliases beside the old names would only keep the sprawl. The success test moves to StageProgressState.Newest, the progress-state name used elsewhere now. The comment above the fallback still says "Current", so it needs a look. The check order stays as it is: the sub-system gate comes first, and over-progress is still rejected before the raid boss branch. I give pretentDone, isCoop and isHostClient defaults of false, so a single-argument construction works and existing four-argument calls behave as before.

Every caller that switches on the old code names has to move too, and that probably includes UI message tables. Tests should cover several cases: a closed sub-system with an unknown stage id gives PlayerLevelIsNotEnough, and an over-progress stage inside an active raid window still gives NotReachThisCampaignStage. A raid boss stage with no active row gives RaidBossActivityIsNotInTime, and a Newest stage succeeds. A cleared stage outside raid boss chapters gives NotReachThisCampaignStage, and the one-argument constructor behaves like passing three falses.